The Trend code carries using directives that point at namespaces which are never used here, and possibly at namespaces that do not exist at all. These get in the way of a clean build and make dependencies hard to follow. The file should import only what it actually uses, and the build should stay clean.

This file imports GalleRex.Elvivia.SW1DNN_VIEWER.Common.SqlSave, GalleRex.Elvivia.SW1DNN_VIEWER.Log, GalleRex.Elvivia.SW1DNN_VIEWER.ToolBar and GalleRex.Elvivia.SW1DNN_VIEWER.Trend.History. Nothing in the body appears to rely on them. I am cleaning up the Trend project's imports as a whole. In the other files, some entries such as Definition, TrendUtil, Define and LoggingDataSearcher are probably static classes rather than namespaces, so those become `using static` directives. The ones that resolve to nothing, or to nothing in use, get dropped. Here all four are simply dropped, because I don't expect any member of this file to come from them. The remaining directives, including Trend.Common, PlotInfo.EqualInterval, Common.Forms and C1FlexGrid.Util, stay as they are.

Before deleting, I still need to check that no type or extension method in this file resolves only through those four namespaces. If one does, I keep that single directive. Nothing changes at runtime. The check that matters is a full build of the project with no new unresolved-symbol errors, and ideally with fewer unused-using warnings.